The stock detail report ignores the opening stock registered on a product, so running balances start at zero (a sale of 10 against 100 opening shows -10, not 90). The stock summary for a period before any document also lists products it shouldn't. Both reports should match the real stock.

In the stock detail query, the running balance per "product|warehouse" starts as an empty dictionary. Only flow lines feed it, so any opening quantity entered with the product is lost. I'll seed that dictionary from the products table using the same key: the product id plus the opening warehouse id, with a null warehouse read as 0. Rows with a null or zero opening quantity are skipped. A test with opening 100 in warehouse A and one sale of 10 should end at 90.

The summary has a fallback that reconciles against the stock snapshot. It skips products already in `result`. A product whose documents all fall after the period probably never reaches `result`. The fallback then adds it with its current snapshot quantity, even though that stock comes from later documents. The real question is whether the product has any flow lines at all. So I'll collect every product id seen in the lines loop and skip on that set instead. A test with a purchase and a sale on 2024-01-10, queried for 2024-01-01 to 2024-01-09, should return nothing.